Fuzzy levels for field format specs are wrong after a round trip through the editor's data table. A level saved into the table comes back 100 times too large once the table is loaded again, so fuzzy matching thresholds drift each time the grid is used. Levels should survive saving and reloading unchanged.

When the specs are written to the DataTable, each row stores item.Value.FuzzyLevel as it is, and that value is already scaled. LoadFromDataTable reads the same column back as a float and hands it straight to AddSpec. AddSpec multiplies the level by 100, so every reload inflates it by another factor of 100. The existing comment even names this double scaling. I could make the save side store the unscaled value, or give AddSpec a flag to skip scaling. Changing AddSpec probably affects its other callers, and changing what the table holds would alter what the grid shows the user. Dividing by 100f on load touches the least.

I also need to rewrite the comment so it describes the corrected flow. The division has to be float division, which 100f gives. The cast of the cell to float stays as it is, so the column probably must still hold a float. A test should save specs to a table, load that table into a fresh instance, and assert that each FuzzyLevel matches the original. It should also check that IsFuzzy and the key survive the round trip.